The timeslot filters no longer compile against the reworked `EntryPropertiesResolver`. Their named constructor arguments use the old parameter names. Each filter should build again, with the same grouping, match time, coverage and summed-coverage behaviour as before, so streaming result filtering keeps working.

`AVQueryMatchTimeslotFilter` builds an `EntryPropertiesResolver<AVQueryMatch>` with named arguments: `grouping`, `timeslotResolver`, `coverageResolver` and `summedCoverageResolver`. The resolver's parameters now have PascalCase names describing what they hold, so these names no longer match. The type was probably turned into a positional record. I could drop the names and pass the arguments by position. I prefer to keep them, renamed to `Grouping`, `MatchedAt`, `TrackDiscreteCoverage` and `ScoreSelector`. Named arguments keep the four roles readable, and a later reordering of the parameters cannot silently swap the two `double` selectors.

The lambdas stay exactly as they are. The coverage lambda still takes audio coverage first, then video, then `.0`, and `SummedAVQueryMatchCoverage` is still passed for the score. The same rename applies to `AVResultEntryTimeslotFilter` and `AutoTaggedAdsTimeslotSelectionStrategy`. Any other callers of the resolver still need a look. A test should check that grouping and timeslot selection pick the same entries as before.